When the notebook tab tutorial step finishes, it strips every Canvas and GraphicRaycaster off the tab button. That includes ones the button already had before the tutorial started. A tab button that was set up with its own canvas or raycaster ends up broken after the tutorial: it loses its sorting and stops receiving clicks. The cleanup should undo only what the tutorial step itself set up, and leave the button's own components alone.

When the step starts, it checks the tab button with TryGetComponent. It adds a Canvas only if one is missing, then sends that canvas to the front through _linkedSection.SendCanvasToFront. It adds a GraphicRaycaster in the same add-if-missing way. The teardown does not make that distinction. It looks up whatever GraphicRaycaster and Canvas sit on the tab button and destroys them. So on a button that already had either component, the tutorial removes something it never created. The fix is to remember ownership at the point of creation. I'll store the component returned from AddComponent in _addedCanvas and _addedRaycaster. Teardown then destroys only those references and nulls them. That also keeps a later teardown from calling Destroy on an already-destroyed reference. I'd rather track what was added than record a "was present" bool, because holding the exact instance means I never destroy a different component that something else attached in the meantime.

One edge case is a pre-existing Canvas that SendCanvasToFront modified. It stays on the button, and any sort change it got is not reverted here. That probably needs a separate look. The listener removal stays as it is. A test should cover two cases. A button without these components comes out of teardown without them. A button with a pre-existing Canvas and GraphicRaycaster keeps both after teardown.